The app crashes when Android tears down and recreates the activity while the range viewer dialog is open, for example after a rotation or after the process is killed in the background. The system cannot rebuild the dialog. We want the app to survive this, and the orphaned dialog should simply close instead of crashing.

RangeViewerDialog2 is a dialog fragment whose only constructor takes an Activity and a filename. It stores the activity in _MainActivity. When the system restores fragments after recreation, it instantiates them through a parameterless constructor. No such constructor exists here, so restoration fails. Even with one, the recreated fragment would have no activity reference and no filename, and OnCreateView would go on to inflate RangeViewerLayoutv12 and wire up _SaveButton and _CancelButton with missing state.

Moving the filename and context into arguments and rebuilding the full dialog would be more work. It also would not restore the OnSaveRangeViewer subscribers, since the owner attaches those in code. So I add an empty constructor, and in OnCreateView, right after the base call, I check for a null _MainActivity, call Dismiss and return null. I apply the same pattern to FileExportingDialog, FilePackagingDialog and TrignoBTSensorIdentifyDialog, which have the same flaw.

A test should rotate the device with the dialog open and confirm there is no crash and the dialog is gone. Normal opening should be unaffected.